This hardware manager source still imports the old COM interop type libraries (FENVODORLib, JETHISTORYVIEWLib, JETSYSTEMLOGGINGLib), JetMsgBox, JetGeneralLib, the OsciService namespaces and Solnolia.Common.Loaders. The hardware manager clients are moving to managed interfaces and delegates. This file should compile against that managed surface without those imports. Every name it uses, such as the axis interface and the IntelliSense interop types, must resolve to one clear type, so the build does not fail on ambiguous references.

The file currently pulls in several interop and helper namespaces it should no longer lean on, now that the host callbacks and their delegates live in managed code in FenvoDor.Interfaces. Once those imports go, two name problems probably surface. First, IAxis likely resolves to more than one candidate, because FenvoDor.Interfaces and Solnolia.Common.Hardware are both imported. Other FenvoDor files are getting the same fix, a file-level alias `IAxis = Solnolia.Common.Hardware.IAxis`. I will add that alias here instead of renaming either interface, which would spread the change much further. Second, the bare `Interop.JETINTELLISENSELib` references in SetIntellisense and the JetIntellisense property are probably no longer certain to bind to the root Interop namespace from inside `namespace FenvoDor`. Qualifying them with `global::` pins them there without touching the assembly reference.

I should check that nothing else in the file still needs a type from the removed namespaces, such as message boxes, loaders, osci views or history and logging types. Those cases could still compile through another import and quietly pick a different type, so they need a look. The other clients that use these host delegates need the same treatment. A build of the project is the main test. Beyond that, I would like a check that SetIntellisense still marshals the pointer into IJetIntelliSense and exposes it through JetIntellisense.